In the Immersive theme, StockShows can be asked whether the stock page is visible before any Open cue has played. At that point it receives null ancestors, so the answer may be wrong. It should give a correct visibility reading at any time, not only after the page has been opened.

StockShows passes _ancestors to VisorQuotaStock.Alpha and compares the result against 0.02. _ancestors is filled only in Play, when the cue is HudMotionCue.Open, using _page.GetComponentsInParent<CanvasGroup>(true). Until that happens, Alpha gets null. The existing comment even says so. A fade on a parent CanvasGroup therefore probably goes unnoticed, and a stock page hidden by an ancestor could read as showing. Callers that check StockShows early, such as HoldStock decisions or ownership logic, can get a false positive.

I will keep the cache exactly as it is and fall back only when it is null. When _ancestors is null, StockShows will read the same parent groups live, with inactive groups included to match the Open path. Caching eagerly in the constructor would go stale if the hierarchy changes before Open, so I prefer the live read. I will update the Play comment to match. A test should cover a page whose parent CanvasGroup has alpha 0 before any Open cue, and check that StockShows returns false.